The loadout menu's UI drawing code still has a few local variables named in snake_case: the count label text and header width in the selected-items panel header, and the hover flag in the selected-row drawer. The rest of the codebase uses camelCase for locals, and other files are being tidied the same way. I want these locals renamed to match, with no change in behaviour. The header layout, the count text and the hover-driven marquee should look and act exactly as they do now. Consistent naming keeps the code easier to read and review.

The selected-items panel header builds a string of the current count over LoadoutCatalog.MaxTotalItems and stores it in count_text. It then works out header_room: the right panel width, minus the panel's horizontal padding, minus u * 4.5f for the Clear button, minus the measured width of that count text, minus 16 pixels of slack. That value caps the width of the FitLabel for Text.SelectedHeader, and the count text is drawn right after it. Further down, DrawSelectedRow sets mouse_over by testing the row rect against the mouse position. It uses that flag to set _hoveredNext and passes it to MarqueeLabel so the name scrolls on hover.

These three names are the only snake_case locals in the shown code. The nearby code already uses camelCase: gap, cell, icon, was. The other files in this cleanup rename similar leftovers, such as error2 to ex, and swap literals for named constants. So the fix here is a plain rename to countText, headerRoom and mouseOver. Each one is a local with no reach past its method, so it touches no other file and no serialized field.

I have to update every use in the same scope. countText is used in the TextWidth measurement and again in the Label call. headerRoom feeds FitLabel. mouseOver is used in the _hoveredNext check and in the MarqueeLabel call. The arithmetic must stay the same: the 4.5f factor, the 16f slack and the 1.6f heights. I won't fold in any constant changes here, since this step is only about naming. I should also check the rest of this file for other snake_case locals so the cleanup is complete.

There is no logic change to test. A successful build proves no reference was missed. A quick look at the menu should confirm the header still fits next to the count and that hovering a selected row still starts the marquee.